In ArcherBowScript.FireArrow, the local vector that sets where an arrow spawns is named newArrowHeightPosition. The name is misleading. The vector carries the full launch point: x and y are set from the launch offsets, and z comes from the bow. The same value is also passed as scoring data. Readers assume it holds only a height. Please rename it so the name says what it holds. This is part of a wider cleanup of vague local names across the scripts. Behaviour must not change.

FireArrow starts from transform.position and assigns arrowLaunchXOffset and arrowLaunchYOffset straight to x and y, so only z still comes from the bow. The existing comment already points this out. The resulting vector is used twice. It places the pooled arrow before it is parented to arrowContainer, and it is handed to SetCurrentActionScoringData together with the jumpshot flag, the backward check (firingAngle > 100f && firingAngle < 260f) and the quick-shot flag. Calling it newArrowHeightPosition suggests it holds only a y value or is relative to the bow, and neither is true.

I'll name it arrowLaunchPosition. That describes what the vector is used for. It also avoids implying world-relative addition, which the comment explicitly warns is not what happens. I'm leaving the odd assignment semantics and the angle check as they are. Changing either would alter gameplay and scoring, and that is outside a naming cleanup. The variable is local, so the rename reaches only its declaration, the two offset assignments, the position assignment and the scoring call. No callers or serialized fields are affected.

Other scripts are getting the same treatment in this pass, for example tempQ becomes childRotation and temp becomes layer. None of them touch this method. A test would only need to check that the fired arrow's position and the scoring data still equal (arrowLaunchXOffset, arrowLaunchYOffset, bow z). A compile check covers the rest.